Several places in the wizard test selectedMode against the bare numbers 24, 25 and 26 to pick out the attachment-extraction, email-to-file and contact-export modes. A reader cannot tell which mode each number means, and the numbers can drift from their definition. These checks should refer to the named wizard modes instead, with behaviour kept identical.

In this file selectedMode is checked twice with literal numbers. The first check gives modes 24, 25 and 26 an action-button text that also depends on SkipEmptyCheckBox. The second check treats modes 13 to 15 and 24 to 30 as server-reading modes: it sets Client to null and resets OutputKind. The SaveOptions enum is documented as holding wizard modes 24, 25 and 26, so I am replacing those literals with casts of SaveOptions.ExtractAttachment, ConvertEmailsToFile and ExportContacts. I am assuming the members map to 24, 25 and 26 in that order, and I need to confirm the enum values really are those numbers. If they are not, every branch silently picks the wrong mode.

I am not changing the type of selectedMode, which probably has wider reach. I am also leaving 13–15 and 27–30 as literals because no enum names for them exist yet. The same swap is needed in the other files that compare against 24–26: the grid column header logic and ShowStep's server-mode setup, including overwrite visibility and whether SkipEmptyCheckBox is enabled. The enum's summary comment should be reworded to match. A test should check that each enum member casts to the expected number and that every mode still produces the same button text and Client reset as before.